The derived area force results extractor is now out of step with the rest of the results code. The shared base class, the model data, the per-area force extraction helper and the options object have all been renamed, and the sibling extractors for internal forces, derived stresses and the vector results have already moved to the new names. This class still refers to the old ones, so the project no longer builds. It needs to follow the current shared API and keep exactly the same behaviour: the same result sets in the same order, the same labels, the same skipping rules and the same magnitude handling.

Today this class overrides getElementResults, which returns null, and getElementResultsMultiple, which does the real work. It reads the combination name through currentComboName and creates up to six ResultSet2dElements over mElements. The sets are created in the order force Max, force Min, force VM and then the three moment sets, and each is created only when its flag is set. It then loops over the areas, skips an area with no SAPArea and prints a message, and skips an area whose force values come back null. For every other area it appends one value list and the area's node list to each enabled set. When the option is on, it takes the absolute value of each value first.

The cause is plain. The base class now exposes extractResults and ExtractResults. Its element id list is called ids, and the combo lookup is setCaseSelectedReturnFalse. Areas live under mModel.mData.mSAPAreas, the per-area extraction is ResultsExtractAreaForce.Extract, node ids come from area.Nodes(), and the magnitude switch is mOption.mAbsoluteXYZ. The internal force and derived stress extractors already show this pattern, so the work here is to take the same renames, not to redesign anything.

I could instead keep old-named forwarding members in the base class so this file compiles without edits. That would leave two vocabularies in the codebase, and the siblings have already moved off the old one, so I am making a direct rename. The same goes for the helper's result fields. I am mapping each old list to its new counterpart: f1Max to mFMax, f2Max to mFMin, f1v2Max to mFVM, m1Max to mMMax, m2Max to mMMin and m3Max to mVMax. Only the count, f11, moves to mF11, and the combo name moves from comboName to mResultCase. The old names do not make the meaning obvious. f2Max feeding the "Min" set and m3Max feeding the VM moment set are the ones I still need to check against ResultsExtractAreaForce, to confirm each new field holds the same quantity as before. I am also rewording the comment on the Abs conversion. It described this as averaging, but the switch is the absolute option, and the comment should say so.

The edge cases carry over unchanged. Areas that are missing or have no results add nothing, so a set can hold fewer entries than ids, and entry i need not match ids[i]. Each block still adds the values and the node list together, so mResults and mNodes stay the same length. The combo variable is still overwritten by the name carried on each area's results. The sets themselves keep the name they were created with. Labels keep their present forms: force sets get step, and moment sets get step followed by unit. That is the reverse of the internal force class, which uses unit followed by step, and I am leaving it as it is.

Beyond this file, the base results class and every other derived extractor have to move together. So do callers that invoked getElementResultsMultiple or getVectorResult, the model data path and the option class. I still need to search for any remaining uses of mElements, structure.areas, AreaForceResults and mOption.average.

A test should run this extractor over a small model with a known combination. It should pin down the number of sets and their order for a given set of flags, each set's label, unit text and combination name, and skipped areas adding no entries. It should confirm that mResults and mNodes have equal counts in every set, and that values are non-negative exactly when the absolute option is on. Each value list should also be compared against the output the old field mapping produced for the same area.